Several game-object classes name their local variables misleadingly. The half extents passed to SetAsBox are called linWidth and linHeight, and getAnimation copies into a throwaway local. This makes the physics setup harder to read. These names should say what the values are, without changing any behaviour.

In this class, addShapes divides width and height by two and stores the results as linWidth and linHeight before handing them to SetAsBox. The comment above already explains that SetAsBox takes half extents, but the variable names don't say that. I'm renaming them halfWidth and halfHeight, which matches the comment and the names another class already uses for its paint shape. getAnimation assigns animations[0] to a local anim and returns it. Returning animations[0] directly is equivalent and shorter.

Nothing here changes behaviour. The same values reach SetAsBox, and Density, Friction and Restitution are set as before. getAnimation still returns the first element, so an empty list would fail the same way it does now. A sibling class has identical linWidth/linHeight and anim code, so I'm making the same edits there. Existing physics and animation tests should pass unchanged, and that is the check worth relying on.